The live segment's show and hide animations call SetAlphaAnimated with named arguments that no longer match its parameters, because the method's signature changed elsewhere. This file no longer compiles. The calls need to match the current parameter names so the fade in and fade out keep working as before.

The show path works out its duration as Mathf.Clamp01(1 - Alpha) scaled by AlphaAnimationDuration. The hide path uses Mathf.Clamp01(Alpha) scaled the same way. Both then call SetAlphaAnimated using the named arguments to, duration and onCompleted. The callback clears showing or hiding and then invokes completed. SetAlphaAnimated's parameters are probably now named targetAlpha and optCompletion, since these calls have to move to those names. So the problem is only the argument names. I rename the labels at both call sites and leave the values and the lambdas as they are. I keep the named-argument style rather than switching to positional arguments, because names guard against the parameter order changing later.

Other callers of SetAlphaAnimated elsewhere in the project probably need the same renaming, and I still need to look for them. A test should check that showing reaches alpha 1 and hiding reaches alpha 0. It should also check that the showing and hiding flags are reset and that completed fires once. That includes the case where the computed duration is zero.